The calendar minigame's character portraits are not checked today. In the test scene they are bare panels, with no camera behind them and no image to show. The test should confirm that the left portrait shows the professor camera's render, the right one shows the player camera's, and each displays a render texture. That way portrait wiring regressions get caught.

Right now the calendar test clicks Start, checks the opening speech bubble text, waits, and then asserts the start cutscene is over. Nothing verifies the two character portraits. The test scene builds "Left Character" and "Right Character" as plain panels. It also creates the player and prof cameras but never connects them to those panels, so a test against them would have nothing to observe. The scene builder needs each panel to get a RawImage and a CameraViewPanel pointing at the right camera: prof on the left, player on the right. The shopping cart scene needs the same kind of wiring.

In the test, while the dialog is showing, I find both panels under MINIGAME/Canvas and assert the names of their RenderCamera objects in left-right order. I check names rather than references because this test has no game field that holds those cameras. I also assert that each RawImage texture is a RenderTexture, which proves the game actually started rendering into the panels during the cutscene and did not just leave a null texture.